The comments above the alias members in several O2Lib enums say the aliases are "used across the parts". That phrase is vague and hints at a usage claim nobody has checked. The comments should say plainly that the aliases are other names for the values above, so readers are not misled.

Several enums in this file end with alias members: FulltextSearch = Light, Auto = SyncMethod, PureLink = Pure, Plain = Normal, and others. Each block is introduced by a comment saying these are "other names used across the parts". "The parts" is not defined anywhere nearby, and the phrase reads as a claim about where the aliases are referenced. I can't back that claim from this file. The useful information is only that the aliases share the value and meaning of earlier members. So I'm rewording each lead-in to say what the alias is: "other names for the levels above", "other names for the values above", or just "other names". For the method-mode enum, I'm keeping the existing parenthetical about matching the mode that runs the method.

I'm touching comment text only. No member names or values change, so behaviour and the values the aliases resolve to stay as they are, and there's nothing for a test to pin down beyond the build still compiling. The same wording appears in the Components enums, including the key-command table comment, so I'm updating those too to keep the phrasing consistent. I'm leaving the explanatory remarks that follow each lead-in alone.